When a signed-in user lands on the access-denied page, they are sent off to sign in again, and they never see why they were refused. Only visitors who are not signed in should be redirected to sign in. Signed-in users should stay and see the access-denied heading.

Right now the component calls Navigation.NavigateToLogin("authentication/LogIn") unconditionally in OnInitialized. Whoever reaches it, authenticated or not, starts a sign-in round trip. For a signed-in user who lacks a permission, that is pointless: they return still unauthorized and never see the access-denied heading the render tree builds. The redirect has to depend on whether the current user is authenticated.

I'll take the cascading Task<AuthenticationState>, which is probably supplied by a cascading authentication state higher in the tree. To await it, OnInitialized becomes OnInitializedAsync. Only when User.Identity?.IsAuthenticated is not true do I navigate to login. Writing the check as != true also covers a null Identity, which is then treated as anonymous. The localizer initialization still runs first. A test should cover two cases. An anonymous user triggers NavigateToLogin. An authenticated user causes no navigation and sees the access-denied heading rendered.